Three gaps in the account and spam-number features need closing. A UK user who reports or looks up a number in local form, such as 07700 900555, gets a separate entry from +447700900555, so reports split and the verdict stays too low. The lookup should use the country set in the app. When a PC pulls settings from the main PC, it also copies the main PC's serial, which belongs to one machine only. Users also have no way to close their account. Closing should need browser approval and should then remove the account and end all of its sessions.

The spam number bank currently keys reports on the exact string it receives. A local-format number and its international form are counted as two different numbers. The user's country is already stored in AppSettings, so the client can send it and the number can be normalised to E.164 before it is stored or looked up. Normalising only on lookup is not enough, because reports made in local form would still land under the wrong key. Both paths have to agree. The test sets Country to "GB", reports once in international form and once as "07700 900555", and expects two reports with a "likely_spam" verdict. It also expects a lookup of "07700900555" to see the same two reports. The withdrawal step then works on the normalised number. I also want the phone category list to include "Robocall", and I check it through the categories call.

For settings sync, AccountService filters out device-specific keys with the DeviceOnly regex, on both export and pull. Serial is not in that pattern, so a pull overwrites this PC's serial with the main PC's. The simplest fix that follows the existing design is to add Serial to the alternation. Another option is a special case in PullSettingsAsync, but then export and pull would disagree. The regex is not anchored, so any setting whose name contains "Serial" becomes device-only too. The other entries already work that way, but the current key names still need a look to make sure nothing is caught by accident. The test publishes settings that contain a fake serial and asserts that the local serial survives the pull while GameTurbo still syncs.

Closing the account goes through the same browser approval as other sensitive actions, with "close" as the action. The server side has to delete the account and revoke every session on approval, including sessions on other devices, not just the one that asked. Only then should the client report success.

The test starts the approval without waiting on it and polls the fixture's store for the pending approval that matches the email. It then hits the approve URL and expects true. After that, signing in with the old password should throw InvalidOperationException, and the second PC's client should get 401 from "me". Sign-out still has to succeed after the account is gone.